In the save routine of EntityDataSet, the three lists that receive the merge result are named list1, list2 and list3. Nothing in the names says which holds inserts, which holds updates and which holds deletes. A reader has to work out the argument order of MergeSetsWith to know that the delete loop uses list3 and the insert loop uses list1. That makes the code easy to misread and risky to edit. The variable names should say what each list holds, and behaviour must stay exactly the same.

Right now the method passes three lists by ref into MergeSetsWith, along with the current and original rowsByField. Rows are matched on RecordId and counted as changed when Equals is false. The results come back as list1, list2 and list3. After that, list3 goes to Crud.BuildDeleteQuery and DeleteRow, list2 goes to BuildDetailQuery and SaveRow, and list1 goes to BuildSelectQuery and InsertRow. The Chinese comments above each block hint at delete, modify and add. Still, someone who reorders the blocks or calls MergeSetsWith elsewhere can easily confuse the position of each list.

I'll rename them to addedRows, modifiedRows and removedRows, matching the order they are passed to MergeSetsWith and the way each is used. I'm keeping the names tied to what the list holds, not to the Crud call that consumes it. That is clearer, and it stays true if the SQL calls change later. I'm not restructuring MergeSetsWith to return a named tuple or a small result object. That would touch a shared helper whose other callers probably need a look first. This task only needs to fix readability inside this method.

The null checks, the order of the blocks (delete, then update, then insert), and the hasChange assignments all stay the same. It is a pure local rename, so no other file has to change. An existing save test, if there is one, should still show that removed rows are deleted, changed rows are saved, new rows are inserted, and that a null original sends every current row to insert.